Two tests around the desk booking selector set a date and then call the selector's refresh themselves before checking the desk list. Picking a day should be enough to load that day's desks. The tests should check that behaviour through the setter instead of relying on a manual refresh.

The tests currently assign selector.SelectedDate and then explicitly await selector.Refresh() before asserting on DesksFiltered and CurrentSiteDisplay. That masks whether setting the date triggers a reload at all. If the reload only happens because the test forces it, a user picking a day in the UI might see stale desks and the suite would never notice. So I want the tests to set the date and then observe the effect. Because the setter probably starts the load without the caller awaiting it, the tests need to poll until the result appears.

I'll use the existing WaitFor helper. In the filter test the condition is DesksFiltered.Length > 0. In the site test it is Length == 5, the exact count the later assertion expects, so a partial or stale list doesn't satisfy the wait early. The Assert.Equal checks on names stay as they are. If the setter doesn't actually reload, WaitFor should fail or time out, and that is the regression these tests should now catch. The setter code itself still needs a look to confirm it loads the day's desks on its own.